When the engine picks which symbol's state to process next, metal priority overrides chronological order: a gold event with a later timestamp is chosen ahead of earlier events. Events should run earliest first, with priority deciding only exact-time ties, and equal ties should reach the existing tie-break.

Right now `candidateWinsPriority` is true when nothing is selected yet, when the candidate is gold and the selected state is not, or when the candidate is silver and the selected one is neither gold nor silver. `CurrentEventTime` is never compared in `candidateWinsPriority`, so a higher-priority symbol whose event is later still displaces an earlier one, and events get processed out of order. The follow-up tie-break check is also dead. It requires `candidateWinsPriority` to be true while `selectedState` is non-null and the two priorities are equal, but when priorities match neither priority clause can be true. So that branch never runs.

I'll make event time the primary key: the candidate wins if its event time is strictly earlier than `selectedEventTime`. The gold/silver ordering applies only when the two times are equal. The tie-break block should then run when the candidate has not won (`!candidateWinsPriority`) and has the same priority and same event time. Tests should check that an earlier silver event beats a later gold one, that gold beats silver at the same time, and that equal priority at equal time takes the tie-break path.